Clean up the branch-handling code in this form. The input-box calls for adding and renaming branches spell out the full namespace, unlike the rest of the file. The comment at the project-recipe load is outdated and misdescribes what gets loaded, which misleads anyone reading it.

AddSubBranch and RenameBranch both ask the user for a name through Microsoft.VisualBasic.Interaction.InputBox, written out in full each time. Behaviour is fine, but the long form is noisy. I want both calls to read Interaction.InputBox. That only compiles if Microsoft.VisualBasic is already imported at the top of this file, so I still need to check the using block. I also need to make sure no other imported namespace brings its own Interaction type, which would make the short name ambiguous. The prompts, titles and default values ("Новая ветвь" and oldName) stay exactly as they are.

In the isRoot branch, the call to ProjectRecipeStorage.LoadRecipesForProject(projectName) carries a comment saying it reads Index.json plus the root. That probably no longer matches what the method does, since it now seems to load all of the project's recipe files. I only reword the comment and leave the call alone. Nothing here changes runtime behaviour, so a successful build plus a quick manual add and rename of a branch are enough to confirm it.